The plunge shaver micro geometry view model is still written against the old shaver micro geometry object, but the shaver's micro geometry is now held in the newer per-flank form (UVD), with a left and a right flank definition that each carry a profile relief against diameter and a lead relief against face width. The view model needs to take that object and keep showing the same things: the profile and lead inputs and charts for each flank, the total modification surfaces with their points of interest, and the "same on both flanks" option.

Today the view model wraps a ShaverMicroGeometry. It reads the profile inputs through LeftFlank.ProfileInputs.ValueAs<Inputs1stOrderProfile>() and the lead inputs from LeftFlank.LeadInputs, or the right-flank versions. The 3D charts take LeftTotalModification or RightTotalModification converted to a MatrixXYZ, and they plot LeftModificationPoints or RightModificationPoints. Each of those points already carries a Modification value. The profile charts take their axis type and title from MeasurementSettings.Project. The diameter conversion casts the shaver to CylindricalGearDesign for one call and passes it uncast to the next.

The surrounding code now builds the input gear's tooth surface from the plunge shaver inputs' left and right flank definitions, YBET and BBET. It also reads points of interest from HEJT and TEJT. So this view model has to wrap the same UVD object. If it does not, the inputs the user edits here would not be the ones that drive the surfaces.

The inputs map over directly. ProfileInputsLeft becomes YBET.YUET and LeadInputsLeft becomes YBET.IUET, both of type CEN. The right-hand getters use BBET. I keep the rule that when the shared flag (now LMJT) is set, the right getters hand back the left objects, so an edit made on the right side still lands on the left flank. For the lead charts I map each CEN point to a UZP with ROA as the modification and QOA as the position. That keeps modification on X and face width on Y, as the chart titles say. The profile charts keep converting each stored diameter to the project's current profile measurement. The diameter conversion goes through the gear from VUET with CGM.ED and CGM.PD, and no cast is needed any more.

The points of interest (HWD) no longer store a modification, so the charted Z value has to be computed from the flank. I add it the way the flank's total relief surface does: the lead relief at the point's face width (IUET.MUET at JRV), plus BNUT evaluated at the face width and the diameter. The one trap here is that the point holds a radius (OXV), while the profile relief is stored against diameter, so the radius must be doubled. Computing the value this way, instead of keeping a stored copy, means the markers always sit on the same surface that SYET and ZYET plot. The surface data itself is a single FYP per flank, so I wrap it in a List<FYP> for the chart's Data.

For the profile axis, I read the project's profile measurement setting (YDM.LYY.EWXT). A roll angle is charted as MeasurementType.Angle and everything else as LENGTH. The title comes from the same setting's GetTitle(). Roll angle is the case most likely to go wrong, because the converted values are angles and must not be labelled as a length.

Beyond this view model, the other plunge shaving code that reads the points of interest and tooth surfaces moves to the same object. The shaver list ordering changes elsewhere, and any other caller that still builds this view model from a ShaverMicroGeometry probably needs a look. A test should check four things. First, a point of interest's charted Z equals the lead relief at its face width plus the profile relief at twice its radius. Second, the right-flank inputs and charts use BBET unless the shared flag is set, and in that case they return the left objects. Third, the profile axis is Angle for a roll-angle project and LENGTH otherwise. Fourth, the lead series puts modification on X and face width on Y.